On the ESS pages, the team-boss check can throw an index-out-of-range error when the current employee has no team boss on record but does have administrative-team rows. The check should only run when a team-boss record exists, so these employees can load the page without a crash.

In both the page-load path and the later method, the code fetches two datasets for the current EmployeeID. `ds` comes from GetSelectAdminstrativeToTeam and `dsTeamBoss` from GetTeamBoss. The guard tests `ds.Tables[0].Rows.Count > 0`, but the body then reads `dsTeamBoss.Tables[0].Rows[0]["EMP_ID"]`. The guard checks one table and indexes another. When the administrative query returns rows and the boss query returns none, `Rows[0]` throws. In the opposite case, the comparison is skipped even though a boss row exists.

My fix is to guard on `dsTeamBoss.Tables[0].Rows.Count > 0` so the check covers the row it protects. I could require both counts, but I'd first have to confirm the logic inside actually needs `ds`, and that would still need a look. The sibling page uses the same `dsboss` pattern and gets the same correction in both places. Tests should cover an employee with no boss rows, who must not throw, and one who is their own boss, where EMP_ID equals EmployeeID.